Dividing I/O to all panels with the default sorting does nothing useful today. Module I/Os that have no channel stay unplaced, and the result form reports no counts. It should put each panel's unplaced module I/Os onto free channels of that panel's I/O units whose I/O type (and signal type, when the I/O has one) allows them. Within a type, the lower-priority symbolic should come first. The form should then say how many panels succeeded, had no I/O to divide, or failed. Without this, every channel assignment has to be done by hand.

Right now `DividePanels(List<Panel>, sortOrder)` only collects the module I/Os that already have an `IoChannel`, passes those channels to `LinkChannels` again, and returns an empty `DivideResult`. The sort order it receives is ignored. A module I/O without a channel is never touched, so the "divide to all" button appears to work but assigns nothing. The result form has nothing to show except the panel total.

I'm rewriting it per panel. First I take the panel's module I/Os whose `IoChannel` is null and sort them. If none remain, the panel counts toward `PanelsNoIoToDivide`. Otherwise I gather the free channels of the panel's `IoUnit`s, ordered by `Position` within each unit. For each I/O I pick the first free channel with a configuration matching its `IoType`, and its `IoSignalType` too if it has one. I hand that channel to the existing `DividePanels(moduleIos, panel, channel)` overload instead of writing a second linking path. Then I drop the channel from the local list so it isn't reused. A panel with any I/O left unplaced goes into `PanelsFailed` by name; otherwise `PanelsSucceed` goes up. I keep trying the remaining I/Os after a miss, so one bad I/O doesn't stop the panel's others from being placed.

For sorting, an empty or null order means the default. Module I/Os of fixed products come first, ordered by the existing `SortModuleIos`, and the rest follow in their current order. With an explicit order, I evaluate each field name on `ModuleIo` with an `ExpressionEvaluator` and chain MoreLinq `OrderBy`/`ThenBy` in the given directions. Making the sort a separate private helper keeps the placement loop readable.

The test has to pin down the placement order and the counts through the real UI path. It finds the `ProjectPanelIoViewUC` whose grid shows panels and clicks the private `barButtonItemDivideToAllDefault` item. It reads the four count labels from `DivideResultsForm` and closes the form.
- +A1 has one unit with channels DI, AI, DI, DI, and three module I/Os on a fixed product: "Run" (DI, priority 2), "Speed" (AI), "Fault" (DI, priority 1).
- +A2 has nothing.
- +A3 has an AI I/O "Level" but no unit, so it must fail.

Expected counts are "3/1/1/1". Reading the channels back in a fresh `UnitOfWork`, which also checks that the links were saved, should give Fault on 1 and Speed on 2. That shows lower priority wins among the DIs and types skip non-matching channels. Run goes on 3, and channel 4 stays free.